The version string "1.1.2" is hard-coded in several VERSION getters, so a release bump means editing each copy and risks them drifting apart. Every VERSION getter should report one shared version. The channel setter should also express the stereo mixdown case plainly instead of through a magic number.

Today three classes each return the literal "1.1.2" from VERSION. In this file, the setter forwards to MIVEFEN_Ins.VERSION, but the getter ignores that and returns the literal. I want all three getters to read one shared constant so a bump happens in one place. The setters stay as they are, since this work is only about the source of the reported string. A test should confirm that every VERSION getter returns the same value.

In the channel property, the getter maps MIVEFENChannel.StereoMixdown to 2, but the setter casts the literal 100 when given 2. That 100 is probably StereoMixdown's underlying value, but the coupling is hidden. Setting the enum member directly makes the getter and setter mirror each other and survives a renumbering of the enum. Other values still go through a plain cast. A test should check that setting 2 yields StereoMixdown, reads back as 2, and reaches mivefen_ins.selectChannel when it is non-null.